The comment above the network-reachability check says a decrypted reply that begins with "SUCCESS" is treated as a failure. The code does not behave that way. The comment should describe what the check really does, so nobody "fixes" the code to match it.

After DecryptData turns strNetConnAvailable into the decrypted reply, the code upper-cases it and tests IndexOf("SUCCESS") >= 0. A match at index 0 passes this test, so a reply starting with "SUCCESS" sets blnNetConnAvailable to true. The comment above it says the opposite: it claims only a match at a later position counts and that a reply beginning with the word fails. That would be a > 0 test, which the code does not use. A reader who trusts the comment could "correct" the condition to > 0 and break replies that start with the keyword, which are probably the normal case.

The code is right and the comment is wrong, so I am rewriting only the comment. It will say that IndexOf returns 0 for a leading match and that any position, including the start, counts as reachable. The condition stays as it is. A test should check that a decrypted reply starting with "SUCCESS" and one with "SUCCESS" later in the text both set blnNetConnAvailable to true, so the >= 0 bound is pinned down.